The dragon trial's rage-mode window (GetViolentModel) has no test coverage. When rage mode is off and the bag holds rage potions (item 835), the window should show how many the player owns. Its use button should send the trial_rage_mode request and then close the window. A test should lock in this behaviour so regressions are caught.

The other window tests in this class already follow a fixed pattern. They seed server tables inside KeepingTheBagAndRewards so the bag gets restored afterwards, then call Refresh and open the window through m_game.Open. They read labels with Label, and they simulate a click by broadcasting the window's action message with a Hashtable carrying the button transform. After that they wait with PlayerLoop.RunUntil on CountRequests. I'll reuse that pattern for GetViolentModel. That means no separate harness and no direct calls into the window script, so the test exercises the real message routing.

The test puts two of item 835 into svr_bag's item_list and checks that own_desc reads "Owned: 2". It clicks go_to_use_btn through the "action_go_to_use_btn" action. It then waits until exactly one more trial_rage_mode request has gone out and Program.IsOpen reports GetViolentModel_uiwindow as closed. I compare against a count taken before the click, because earlier tests may have sent the same request. The close check also means the test needs no explicit m_game.Close. Whether the rage mode is really off in the test server state probably needs a look, since that is the condition the window depends on.